The entity-set processors report their progress through `OnEnumStateChanged`, but each one uses its own state vocabulary. This one uses started, finished, summarized, ended and aborted. Others use searching and searched, or loading and load-complete. Anything that listens to these events has to know which processor speaks which dialect, and states that mean the same thing cannot be compared across entity sets.

I want every processor, this short-message-type one included, to report a single small, shared set of states:

- not busy
- working
- completed fully
- completed only partially

A progress UI or monitor can then handle all entity sets the same way.

Right now this processor raises `EnumProgressStateEvent` with `SetType` set to `EntitySetType.ShortMessageType` and one of five states:
- `StateSummarized` after the totals are gathered.
- `StateStarted` when a page enumeration begins. Otherwise it sends notification events instead.
- `StateFinished` when the page work completes, on both of the completion paths.
- `StateEnded` or `StateAborted` at the end, depending on the branch taken there.

The sibling processors do the same job with different names, such as `Searched`/`Searching`/`Faulted` and `Loading`/`LoadingComplete`/`LoadAndProcessDataFragment`. The problem is not a wrong value in any one place. It is that there is no shared meaning across processors.

I am collapsing everything onto four states by what the consumer actually needs to know:
- `Idle` means nothing is in flight. It covers both the summary point and the finished points.
- `Processing` means work is in progress.
- `Done` replaces `StateEnded`.
- `Partial` replaces `StateAborted`.

I considered keeping the richer per-processor names and mapping them in a listener. I rejected that because it pushes the inconsistency onto every consumer and has to be kept in sync as processors are added. The cost is that a listener can no longer tell "just summarized" apart from "finished a page", since both now read as `Idle`. That is probably acceptable because either way the processor is not busy. Whoever owns the listeners should still confirm that nothing branches on that difference. The `TotalItems` value and the branch conditions stay as they are. Only the state values change.

The `MembershipPlus` and `MembershipPlus.Client` imports are going too. They probably no longer resolve, or they clash with the enum the processors now rely on. That needs a check when building. The same rewrite has to be applied consistently across every processor, including the ones not yet converted, and every switch or comparison on the old enum members has to be updated.

A test should drive one enumeration and check the event sequence: `Processing` followed by `Idle`. It should also check that the final event is `Done` on the success branch and `Partial` on the other branch, each with the expected `TotalItems`.